After reference values pass through the grid, cells the file left out come back as 0 instead of staying empty. Each row also ends up with a stray trailing value that shows as 0 under any column appended later. Blanks should stay blank, and rows should hold only the grid's columns.

When the grid changes are applied, each row's float array is sized to `gridReferenceValues.Columns.Count`. Column 0 is the specimen number and `vals[j - 1]` holds grid column j, so the last slot is never written and stays 0. When a later append adds columns, that leftover 0 probably shows up as a real value in the first new column. Sizing the array to `Columns.Count - 1` fixes this. Blank cells are a second problem. A missing value is probably written to the grid as an empty string, not null. An empty string fails `float.TryParse`, so it becomes 0, and NaN is only kept when `Value` is null.

I'll treat null, a missing cell, or "" as NaN, and make that the plain else branch. The current `else if` also reads `row.Cells[j].Value`, which would fail if `row.Cells[j]` were null. Text that does not parse as a number still becomes 0.

A test should import a row that is missing a field, sync and apply the grid, and check that the value is still NaN. It should then append a file with new columns and check that no 0 appears past the original columns.